After deleting growth stages, renumbering splits stages that share an order: 0, 3, 3, 7 comes out as 0, 1, 2, 3 instead of 0, 1, 1, 2. Stages with equal orders must keep sharing one order while gaps close, so the crop's stage grouping survives deletions.

Today the loop compares each stage's original `Order` with `envOrder`, which holds the previous stage's renumbered value. Once a gap closes, the renumbered value is lower than the original, so a following stage with the same original order looks "higher" and is bumped again. For 0, 3, 3, 7 the second 3 is compared with 1 and becomes 2. The fix is to track the previous stage's original order separately. I compare against that: a higher stage takes renumbered previous + 1 and updates the tracked original, and an equal one takes the renumbered previous order explicitly. That tracked value has to be captured before the first stage is forced to 0. Otherwise a second stage sharing the first one's nonzero order would compare against 0 and be split off.

The sibling method's loop and its summary comment need the same fix. Tests should pin 0, 3, 3, 7 to 0, 1, 1, 2, a list whose lowest orders are equal and nonzero, such as 2, 2, 5, to 0, 0, 1, and gap-only input such as 0, 2, 5 to 0, 1, 2.